The WebDAV cloud service cannot reliably handle file and folder names that contain characters such as "#", "%", spaces or umlauts. A file uploaded into such a folder may not list under its right name or may not be movable afterwards. Names like these must round-trip through create, list and move so users' files keep working.

Right now the response parser unescapes the href before storing it as an item's ID, and the name helper unescapes it a second time, so a literal "%" is decoded twice. The unescaped ID is then joined back into request URLs, where a "#" in it would probably end the path early. CreateFileAsync also appends the raw name to the parent path. I'd rather keep IDs in the escaped form the server sends and escape the name when I build a file path. Unescaping at request time instead would not work cleanly, because some IDs would arrive already escaped and others not. Only the name helper should decode. That has a cost: the self-entry check in the listing compares IDs directly. The server may escape other characters, or use different hex case (for "ü", say), than the IDs I build, so that comparison should unescape both sides. While I'm in the parser, the size becomes a long so large files don't overflow.

Folder creation and the move request probably need the same escaping, and that still needs a look. The test should create a folder named "Umzüge" and upload "moved #1.txt" into it. It should then check that the listing holds no stray folder and that the single file's name reads back intact. Last, it should move the file to the root alias and check that the file exists in the server's data folder.